This settings grid control no longer builds against the current Midarel entity and enum names. Members such as the device-instance, permission and setting-mode values were renamed, and the shared iteration helper moved namespace. The control also picks entries from its BACnet value lists by hard-coded position. The CentralID list relies on items 19 and 20, and the temperature-unit list assumes item 0 is Celsius and item 1 is Fahrenheit. Any change to those enums silently picks the wrong entries or throws. I want the control to compile again and to choose its list entries by meaning rather than by position.

Right now the control refers to names that are gone from the Midarel types: DeviceInstanceNumberTypes.InstanceNumberSetting, Permissions.NotAllow, SettingModeType.ExtendedSetting and SimpleSetting. The matching code elsewhere already uses the new names (SignalLogics.Positive, ZoneNameItems.Floor and so on), and Iterate is now reached through Midarel.SFC.Utility. So most of the work is mechanical. I map each old member to its successor: UserSetting, NotAllowed, Detail and Simple. I also add the Midarel.SFC.Utility using next to the existing Midarel.SFC.Utilities one.

The value lists are the real fragility. For TemperatureUnit, the BACnet branch currently keeps every item and overwrites the DataValue of items 0 and 1 with the integer Celsius and Fahrenheit forms. If the list carries more units, or a different order, the wrong rows get relabelled and the extra units remain selectable. I would rather state what BACnet allows directly. It offers Celsius and Fahrenheit only, so I drop every item whose DataValue is neither TemperatureUnits.Celsius nor TemperatureUnits.Fahrenheit. The surviving items keep their own data values instead of being rewritten to integers. That probably means the bound property is now typed on the enum rather than an int, and I still need to confirm it. I materialise the matches with ToArray before removing them, so I never mutate ValueListItems while enumerating it.

For CentralID the current code reads indices 0, 19 and 20 before clearing the list. Its own comment admits that any change to CentralIDType shifts those picks or throws. I keep index 0 for the leading "none" entry, since I take that one to always be first. I find UniqueId and Sequence by comparing DataValue, and the reads still have to happen before Clear. One edge case matters for both lists. DataValue is an object, and Equals on a boxed enum compares against the enum type, not an int. If a list were built from raw integers, the temperature filter would strip every item and First would throw. So I have to check that both lists are still populated from the enum types. If UniqueId or Sequence were ever missing, First would fail loudly, which I prefer to silently taking a neighbour.

The hidden-column rule for CalcTargetMultiTenantSetting refers to IsSecretMaxLavel. That name is unclear and no longer resolves. I switch the condition to IsSecretMode, so the column shows only in secret mode when the new setting file format is allowed.

I also drop this file's Dispose(bool) override that disposes components. The designer-side partial most likely supplies it now, and keeping both would collide. I need to check that the other partial still releases components before I delete it here.

A test should pin down several things. In BACnet mode the TemperatureUnit list holds exactly the Celsius and Fahrenheit items. The CentralID list ends up as three items in order: the first original, then UniqueId, then Sequence. The instance-number column is enabled only for UserSetting. When a central ID other than UniqueId is allowed, both Together permissions become NotAllowed and their columns are disabled. EventPriority follows the Detail mode. EnabledWindVelocity5Speed is hidden in Simple mode.